The import processors for supervisor, team and users fields name folders, modules and relation types through several different holders. Users come from the item store, the team-roles module from the module names list, and team or general relation types from the item relation types class. Related helpers elsewhere follow the same pattern. I want these processors and helpers to take those names from the shared constants in the core constants namespace, so each value has one source. Imports must keep their current behaviour: the same relation types, folder names and licence or permission checks.

Today SupervisorFieldProcessor checks several things in order before it touches a row. It asks whether the loaded licence restricts ModuleNames.TeamRoles. It then asks whether that module is enabled and accessible. It looks up the supervisor by FileAs in ItemStore.Users, and it reports ValueNotFoundInTheModuleResult against ItemStore.Users if nothing matches. When it builds relations, it uses ItemRelationTypes.TeamRelationType for the team link and ItemStore.Users as the related folder. It searches ItemStore.TeamRoles for an existing project-manager role. Its sibling processors do the same: the team one uses ItemStore.Users and ItemRelationTypes.TeamRelationType, and UsersFieldProcessor uses ItemStore.Users and ItemRelationTypes.GeneralRelationType. The same values are reached through three different types, which makes it easy for one processor to drift from another.

My plan is to import jalsaRen.Core.Constants and read everything from there. Folder and module names come from Tables.Users and Tables.TeamRoles, and relation types come from RelationTypes.TEAM and RelationTypes.GENERAL. I am changing call sites rather than adding forwarding properties to the old holders, because forwarding would keep the scattered names alive and spread the inconsistency further.

Adding that using directive probably brings a second RelationsManager into scope in some files, which makes the short name ambiguous. I will write jalsaRen.Core.Data.RelationsManager explicitly wherever it is built or declared. That covers the relationsManager field and constructor in SupervisorFieldProcessor and CreateRelationsProcessor, the SaveRole method in the team-role data class, and the Outlook stub helpers. In the mail import class I also alias MailDirection to jalsaRen.Core.Enums.MailDirection. There the comparisons become Incoming and Unknown instead of Received and Both, and the value is cast to OutlookAccess.MailDirection when calling GetEmailAddressForTracking. I still need to check that the enum members line up by value so the cast keeps its meaning, and whether any other caller is affected by the ambiguity.

The main risk is a value mismatch. If Tables.Users, Tables.TeamRoles, RelationTypes.TEAM or RelationTypes.GENERAL hold even slightly different strings from the old constants, several things break quietly. Relations would be written with a new type, the licence and module checks would look at a different module, and searches would hit the wrong folder. I need to compare each pair before switching. One case needs care: the supervisor processor skips adding a team relation if the row's pending relations already contain one from this project to the same supervisor with the same type. The team column processor adds those pending relations, so both processors must switch together. Otherwise the duplicate check would fail to match and the row would get a duplicate team relation. The "SUPERVISOR" relation type stays a string literal, and the "GROUP" lookup in the mail class stays as it is. I am leaving those alone.

The rest of the project still needs a look for any remaining use of ItemStore.Users, ModuleNames.TeamRoles or ItemRelationTypes in these processors' callers. The team-role save path also needs checking, since it reads TEAM relations through RelationsManager and must agree with what the processors write.

Tests should cover several things. Importing a project with a supervisor should produce a TEAM relation and a SUPERVISOR relation pointing at the users folder, plus a project-manager team role. A row that has both a team column and a supervisor naming the same user should get exactly one team relation. An unknown supervisor name should still report value-not-found against the users module. A licence that restricts team roles should still produce the functionality-restricted result. The users field processor should still create general relations.